Report callbacks build their own database connection from the captured connection's connection string. Any state kept on the original database object does not reach that copy, such as the user's roles for the competition file. Reports should get a properly opened second connection to the same database, through one consistent path.

In two report paths the callback reassigns the captured db to a fresh connection and disposes it when the callback ends. One is the one with the explanatory comment, the other runs inside Dispatcher.BeginInvoke, where the "Fights" parameter is registered as "Data/Fights". Today that fresh connection is built with new SQLiteDB(db.Connection.ConnectionString). It only copies the string, so anything the database object carries beyond that is lost. The database class now keeps a UserRoles model, and more such state probably follows. The class already offers OpenConnection(), documented as a second, opened connection for a caller that disposes it. That matches exactly how these callbacks use the connection.

So I'll switch both sites to db.OpenConnection() and keep the using blocks, which still dispose it. Rebuilding from the connection string again would just repeat the problem. I still need to check what OpenConnection copies over and whether other places construct SQLiteDB from a connection string the same way. A test should check that each report callback gets an open connection to the same database file and that the connection is disposed once the report has run.